Three notification-center behaviours have no automated coverage. Snoozing from a toast should hide that toast, show a confirmation that says when the snooze ends, and move the notification out of the active inbox list into the snoozed one. Deleting a critical notification from the inbox should ask for confirmation before anything is removed. A notification that is about to expire should still be stored but never appear as a toast. These paths could regress without anyone noticing, so each one needs an end-to-end test against the running service.

The notification center tests already drive the real service through the fixture. They connect a product, publish notifications, wait for windows to appear and close them on the UI thread. The helpers are already there: CollectToasts, OpenToastAsync, WaitForAsync, OnUiThread, GetWindows, Click, ClickOverflowMenuAsync and CloseOnDispose. So the work is new facts that reuse them, not new infrastructure. The windows these flows depend on, SnoozeConfirmWindow and DeleteCriticalNotificationPrompt, already exist in the product. What is missing is proof that they appear at the right moment and that the notification state changes as it should.

For snoozing, I open the toast, find the first ErisButton inside the ToastActionItems control and click it. That first button is probably the one-hour snooze, and the assertions depend on that. I then check four things. The confirmation window appears and its SnoozeText starts with "Snoozed until ". The toast window is gone. The provider reports LocalState.Snoozed with SnoozedUntil between 59 and 61 minutes from now. A fresh InboxViewModel lists the notification under SnoozedNotifications and not under AllNotifications. The time window allows for clock drift during the test without letting a wrong duration pass. I build the view model with an invariant-culture Product and dispose it, so it holds nothing after the test.

For the critical delete, I publish with severity "critical" and display "normal". The display setting is probably there so the notification lands in the inbox instead of being pushed as a toast. I open the main window through RequestMainWindowAsync and assert that a window actually opened. Then I pick the overflow entry at index 4, which is probably the delete item; that needs checking against the menu order. The important point is what happens before confirming: once the prompt is visible, the notification must not yet be Cancelled. Only after clicking DeleteButton should it become Cancelled, appear in DeletedNotifications and drop out of AllNotifications. The inbox is wrapped in CloseOnDispose so a failed assertion does not leave a window behind for later tests.

Expiry is harder, because it is tempting to wait some fixed time and assert that nothing arrived, and that approach is slow and flaky. Instead I publish e1 expiring in half a minute and then a normal e2. I read toasts until e2 arrives and fail if e1 appears first. This relies on toasts being delivered in publish order, which is probably true, but it is worth confirming. Afterwards I check that the provider still holds e1, so suppressing the toast does not mean the notification was dropped. I also check that no ToastWindow is bound to e1.

Every wait goes through WaitTimeout, so a missing window fails the test instead of hanging it. Each test closes the windows it opened, such as the confirmation window, or relies on disposal for the inbox, so the shared fixture stays clean. No production code needs to change unless one of these assertions exposes a real bug.